The record classes' core members have names that say nothing about what they do. The member that writes a record to the stream, the one that gives its total size with headers, the one that gives its data size, the one that copies a record or returns null, the copy hook that subclasses override, and the record id property all have misleading or unreadable names. Callers that pair the write with the size, or that clone nested records, are hard to read and check. The wanted outcome is names that state each member's purpose, with no change in behaviour.

In this file the binder's copy routine clones Source through the static helper TBaseRecord.NotOutputJson1 with the copy context. The save routine writes Source with UpdateTrigger. The size routine adds Source.GetPrevNode() to its other parts inside checked. Judging from TThemeRecord, GetPrevNode is the data size from NewArray plus 4 for the first header and FILE_HEADER_SIZE per continuation record. It is the size of what UpdateTrigger writes, and none of those names says so. I plan to rename them to SaveToStream, TotalStreamSize, TotalDataSize and CopyOrNull, the copy override CheckBase to DoCopy, and the unreadable id property to RecordId. I considered keeping the old names as thin forwarding wrappers. That would leave two names for each operation, and all but the protected copy hook are internal, so nothing outside the assembly depends on them.

Because these are virtual members overridden in subclasses such as TThemeRecord, the base class and every override have to be renamed together, or the overrides stop compiling. Every caller changes too: the optional-record writers, the generic list that sums item sizes, the hyperlink record with its tooltip, the host clone, and the theme cache lookup, which copies the stock entry so callers never change the shared instance. Further files also need the same sweep. Null handling is left as it is. Some callers check for null before writing or sizing and count a missing record as zero. Others pass a possibly null field straight to the copy helper, which probably returns null in that case. A test should save a workbook, copy it and save again, and check that the stream size each record reports equals the bytes it writes, that copying a null record gives null, and that a theme copied from the cache is a separate instance.